The email/notification type enum stops at value 19 (Multi-factor Authentication). We need distinct types for sponsor changes, vendor account and vendor connection changes, third-party download batch failure alerts, and connectors needing a password, so these notifications can be identified and sent.

The enum inside this Enums namespace lists notification kinds by explicit value, each carrying an EnumMember value string equal to its number, up to MultifactorAuthentication = 19. There is nothing to tag a sponsor change, a vendor account or connection change, or third-party download alerts, so callers have no type to pass. I'll append five members, 20 through 24, keeping EnumMember values matched to the integers so serialization stays consistent. Appending rather than renumbering matters because these values are probably stored or exchanged as numbers, and shifting existing ones would break that.

The existing members also carry Description attributes; the new ones won't for now, so any code that shows a Description needs a look to see how it handles a missing one. Whatever maps a type to a template or sender probably needs entries for 20–24. A test should confirm each new member serializes to its numeric string and round-trips, and that values 17–19 are unchanged.